Several constructors in the Pelvira.Geometry wrapper cast native pointers to void* explicitly before assigning them to m_pUmObj or passing them to Copy. These casts are noise. They also hide whether the pointer types actually line up. The code should read cleanly with plain assignments and no change in behaviour.

Today each constructor allocates or receives a native text object, either the textPtr it builds or the inTxt it is handed. It then stores it in m_pUmObj through an explicit (void*) cast. The copy path does the same thing when it calls textPtr->Copy((void*) inTxt). In C# any pointer type converts to void* implicitly, so the casts do nothing. They make the code look as if a reinterpretation were happening. The fix is to drop them and keep the pointer values and control flow exactly as they are.

I'm not changing the type of m_pUmObj or the signature of Copy. If either one is not actually void*, removing the cast would stop the code from compiling, so I need to confirm both declarations before I rely on the implicit conversion. A related cast, (T)parent[index] in the parser indexer, is being dropped in the same spirit. There is no runtime behaviour to test beyond a clean build, and the existing constructor and copy tests should pass unchanged.